Test scenarios that need a logged-in session have no shared way to get past the login sequence; each one would have to click through the login, disclaimer and system message itself. A single helper should log in as a user would and return once trading can begin.

The test harness class, Program, already drives the forms through WaitFor and UI, and it has helpers such as ErrorLog for reading the program's error log. Nothing yet walks a session from the login window to the trading window. A user enters a user ID and password and presses Confirm, accepts the disclaimer, confirms the system message, and then gets frmFull, or frmSimple in simple mode. Tests will repeat that sequence, so it belongs in one shared method that takes the user and password as parameters.

I wait for each window to become visible before I touch it, and I set the text boxes and call PerformClick inside UI so that everything runs on the UI thread. I don't call any login code directly, because the test should follow the user's path. The final wait gets a longer timeout of 60, since loading the trading window can probably be slow. It accepts either fFull or fSimple so that both modes work. A test should check that after Login returns, one of the two trading windows is visible.